Challenge tests currently open the challenge panel by calling the challenge manager directly, rather than through the UI a player would use. The tests should instead reach a player's row in the users online panel and use its challenge and custom challenge buttons, so the real click path gets exercised.

Today ProfileOf in the social steps does the whole walk in one go. It opens the users online panel from HomeView and waits for it to appear. It picks the player's row with ShowUserButtons and steps twice. Then it calls SeeProfile on the UserButtonsView and waits for the profile title to show the username. The challenge tests can't reuse any of that, because the buttons view is consumed inside the helper. That is probably why they bypass the UI through IChallengeManager.StartChallengeProcess with a player fetched from IPlayerInfoProvider.

I'll split out the part up to the buttons as ButtonsOf, which returns the UserButtonsView. ProfileOf then calls SeeProfile on that result and keeps its existing wait and return, so profile tests behave as before. I'm not adding one helper per button. Returning the view lets callers press Challenge, CustomChallenge or SeeProfile and do their own waiting. The challenge tests then drop OpenChallengePanelFor and its List import, go through the buttons, and wait for the Select Venue panel to show. A new custom challenge test should pin down that the Cctr request carries the chosen time mode and the players, and that no exceptions occur.